The clipping code for 2D layers, along with some neighbouring tools, uses names that make it harder to read and maintain than it needs to be. Some names break the private-field casing convention (`_ObjectParts`). Some are vague (`item`, `c`, `bufferPathFC`, `tempName`). Others are misspelled or doubled (`_extranSytem`, `JoinTooSmallPartsParts`). I want these tidied so each name says what it holds and the casing is consistent across the tools. The clipping, buffering, part handling and splitting behaviour must not change at all.

In this file the main loop walks `_inputLayers` using a loop variable called `item`. For each entry it calls `ClipAndAnalyse` and then calls `Set` inside a `QueuedTask.Run`. Each entry is a feature class name, but `item` does not say so. `GetFeatureClassForClipping` stores the scratch buffer's name in `bufferPathFC`. That string comes from `NewTableNameProvider.GetNewScratchFeatureClassName`, so it is a feature class name and not a path. `Analyse` resets `_dictClippedObjects` and `_ObjectParts` for each layer. Inside it, the clipped object taken from the dictionary is called `c`. `AddAdditionalParts` iterates `_ObjectParts` with another `item`, even though that variable is an object Id used as the dictionary key.

None of this is a functional bug. The issue is readability. `_ObjectParts` is the only field here that breaks the lower-camel underscore convention, which its neighbour `_dictClippedObjects` follows. A reader following the per-layer state has to work out the meaning of `c` and both `item` variables from context. There is also a comment that names `_ObjectParts` directly, so it has to change along with the field.

My approach is a pure rename with no restructuring. The loop variable becomes `featureClassName` and the buffer name becomes `bufferFeatureClassName`. The local `c` becomes `clippedObject`, which matches how that variable is already named in `AddAdditionalParts`. The field becomes `_objectParts`, and the `AddAdditionalParts` loop variable becomes `objectId`. I considered a larger cleanup, such as moving the per-layer state out of fields so that `Set` could not run before `ClipAndAnalyse`. The comment in `Analyse` states that ordering requirement outright. But that change would alter behaviour and should be handled separately. Keeping this to renames lets a reviewer confirm at a glance that nothing has moved.

The same names appear in the sibling tool `Clip2DLayersTool`. It has its own `_ObjectParts` field, its own vague buffer name `tempName`, and a flag `polyLine_polygon` that is true for both polygon and polyline geometry. To keep the two tools consistent, I'll rename them there too: `_objectParts`, `bufferFeatureClassName`, and `isAreaOrPolyline`. I'll also update the summary and the inline comments that mention those names. While I'm fixing names in this area, I'll correct the misspelled `_extranSytem` field in `AreasAlongBoundarySplitter` and `FillTool`, and the doubled method name `JoinTooSmallPartsParts`. In `AreasAlongBoundarySplitter`, `multigonConverter` becomes `geometryConverter`. `JoinTooSmallPartsParts` is private and its only call site I know of is in the same file, but I still need to search the project for other references before renaming it.

Edge cases barely apply to a rename. The risks are a name collision or a missed reference. `clippedObject` is introduced inside a block in `Analyse`, so I need to make sure that scope doesn't already declare a variable with the same name, for example in the else branch. `objectId` in `AddAdditionalParts` must not shadow anything else in that method either. If reflection, serialization or string lookups referred to these private fields by name, a rename could break them silently. That seems unlikely for members like these, but a quick search for the old names across the project is cheap and worth doing.

For verification, the existing behaviour is the specification. A test, or a manual run, should clip a polygon layer and a line layer against a boundary, with and without `AbstandZuAusschneidegrenzen`. It should confirm the same feature counts, extra parts and copied attribute values as before, including an object split into several parts. The area splitter and the fill tool should still create and delete the same `FlaecheDO` entities. Beyond that, a clean build is the main check: any reference I miss will show up as a compile error.